The analysis-export password dialog probably keeps an empty row where the "wrong password" message goes, even before anything is typed. The message should take no room until a wrong password is entered, then appear with its usual text, and the UI test should check both states.

Today the designer sets labelControl_WrongPassword.Visible to false. The handler sets it to true when the password is wrong, then clears and refocuses textBox_Password. But the label sits inside layoutControlItem_WrongPassword, and that item stays in the layout. Hiding only the control probably leaves its 32-pixel-high row as a blank band in the dialog. Toggling the control's Visible is the obvious approach, and it is the one that does not collapse the space. So I would drive the layout item instead. In the designer, layoutControlItem_WrongPassword.Visibility becomes LayoutVisibility.Never, and the label's own Visible setting goes away. On a wrong password, the handler sets the item to LayoutVisibility.Always. The code-behind then needs the DevExpress.XtraLayout.Utils using.

The test should pin down both states. In my understanding, the layout control hides a control whose item is Never, but that is worth confirming. So I look up the label right after form.Show() and assert it is not visible. Then I enter "falsch" and click OK. After that, the form should stay open without DialogResult.OK, and the label should be visible with ResourceMain.authorization_WrongPassword as its text.